Holidays that come in pairs get the wrong observed Monday when one day lands on a Sunday. New Year's Day and the day after, and Christmas and Boxing Day, are examples. The Sunday day moves to Monday, but the other day of the pair already holds that Monday. It should move to Tuesday, so the two observed days never collide.

For a mondayized holiday falling on a weekend, the code sets MondayDate two days ahead for Saturday and one day ahead for Sunday. That works for a lone holiday, but not for a pair. Take Christmas on Saturday and Boxing Day on Sunday. Christmas already moves to Monday, so Boxing Day should go to Tuesday, yet it also gets Monday. The same happens with New Year's Day and DayAfterNewYearsDay. In the pair case a Sunday day always needs two days. I'll check the types NewYearsDay, DayAfterNewYearsDay, ChristmasDayOld and BoxingDay and apply a two-day shift for Sunday too.

This reasoning rests on both days of the pair being adjacent. If Christmas itself is on Sunday, Boxing Day is Monday and Christmas moves to Tuesday. The Boxing Day calculation elsewhere with the same Sunday-plus-one rule needs the matching fix. Tests should cover each weekend arrangement for both pairs, checking Monday/Tuesday with no duplicates.